Several names in the client say the wrong thing, and that makes the code easy to misread. In the download progress bar, the field that holds the bar's mode is named as though it were a yes/no loading flag, yet it takes three values: loading, downloading and idle. The second round-end check kind is named after the wrong check. A sort helper is named for a units-digit ordering that it doesn't do. Please give these names that match their meaning, without changing any behaviour.

In DownLoadFaceBar the int IsLoad drives the Update loop. At 0 the bar creeps toward maxLength - 10 and stays there. At 1 it grows, then resets its width to 0, hides Panel and sets the field back to 2. SetLoad writes whatever mode the caller passes. A name that starts with "Is" suggests a bool, and it hides the third (idle) state. A reader could also take it as "loading vs not" and miss the download path. Renaming it to loadMode fits the doc comment that already lists the modes 0, 1 and 2. I'm keeping the int and the numeric values rather than adding an enum. The public SetLoad(int) signature stays as it is, so callers don't change, and the field is private, so every use is inside this class.

Alongside that, the CHATYPE value 2 is documented as the da jiao check, and GameEndSubScore prints "查大叫" for it, so CHAOHUA becomes DAJIAO. The one comparison in SetInfo has to be updated to match. Other references to CHAOHUA probably exist and still need a search. Utils.UnitsDigitQuickSort is a plain in-place quicksort, so it becomes QuickSort, along with its two recursive calls and any external callers. None of this changes behaviour, so the check is that the project compiles and the bar still behaves the same: it reaches 93% at width 150 of 160 and resets after a download.